When the stadium levels up, its town character does not evolve. The client expects the server to report that a timed town-character check is due and to answer that check with the evolution. Without this, the evolved character never walks the town after a stadium level-up, so it should appear there as the client intends.

The test TheStadiumsLevelUpOpensItsDialog already drives the debug menu's stadium button (cheat_command UPDATE_STADIUM_EXP). That request sends the stadium over MyPage, the level-up dialog opens, and after it closes the detail dialog shows the max level. The stadium's town character stays as it was, though. The client evolves it through cl_town_chara_evolve_info, and the change only arrives when the server marks a timed check as due and then answers check_timed_town_chara with it. Our server probably does neither of these yet, so both have to go in on the server side, in files outside this test.

I'll extend the existing test rather than write a new one, because the evolution comes from this same level-up flow. The doc comment gets two lines on the evolution step. I'll also assert that mCharacterParent shows chara_yankee_0001(Clone) after the dialog closes. That confirms the whole round trip: the check is marked due, the client sends check_timed_town_chara, and the evolved character is spawned in the town.